The import key options are named differently for each kind of record: the barcode key for goods and documents, the tax-number and own-number keys for contractors. Users and code should use one shared set of key choices across all importers, with matching unchanged.

In the document-position code, `Klucz` turns a record into the key text: the primary barcode `tw_PodstKodKresk` for the barcode key, `tw_Symbol` for Symbol, and `tw_Id` for Id only when it is above zero. The lookup query then ranks a barcode match against a symbol match. The chosen key gets priority 1, and ties go to the lowest Id. Both places test for `KluczImportu.Kod`. The contractor importer uses separate `Nip` and `NrWlasny` values. So the same choice, "first field" or "numeric id", goes by different names depending on the importer.

The enum is moving to shared values, so I rename `Kod` to `Ean` in both places here. The barcode mapping and the priority order stay as they are. In the goods importer, the barcode comparisons and `ZnajdzPoKluczu` need the same rename. The contractor importer maps `Ean` to NIP and `Id` to the own number, and its doc comment needs updating. Tests should check that choosing `Ean` still puts barcode matches first and that Symbol still reverses the order. They should also check that records without a connection are marked failed under the new key names.